Sending a receipt or location crashes with a null reference when no settings are loaded. It should go ahead with a zero timeout instead. Receipts where vouchers exceed an invoice's VAT-rate totals also get a recalculated amount and "voucher left" value written in the machine's current culture. The same values are parsed with the module's format provider, so a comma-decimal locale can corrupt or break later parsing. Amounts must be formatted the same way they are read, whatever the regional settings. Related: printing should honour the settings passed in, and the "NEPLATNÝ DOKLAD" banner should be centred.

SendLocation and SendReceipt both pass Settings.FsServiceTimeout straight into sendAndLogData. If Settings has not been set up, they throw before anything is sent or logged. The voucher-overflow branch has a separate problem. For each of the 20, 10 and 0 VAT rates, when the voucher plus invoice total is negative, it zeroes the tax fields and reparses the current amount with double.Parse(..., formatProvider). It subtracts the overflow and writes the result back with ToString("N2"), and that call uses the current thread culture. The leftover voucher value is written the same way through setVoucherLeft. So each value is read under one culture and written under another. Where the two differ, for example comma against dot decimals, the next parse of getAmount in the same block, or any later step, either fails or reads a wrong magnitude.

I fix the formatting by passing the same formatProvider to every ToString("N2") in this branch, both for the amounts and for the voucher-left value. Parsing and formatting then agree. I could switch to an invariant culture everywhere, but the code already relies on formatProvider for parsing, so making writes match is the smaller and more consistent step. I keep the N2 format itself. It adds group separators, which double.Parse with a provider probably accepts, but I should check that the downstream consumers of these fields accept them too. For the timeout, I use null-propagation with a fallback of 0 rather than requiring Settings. I still need to check how sendAndLogData treats a zero timeout, probably as "use the default". PrintPlainText and the other senders may have the same dereference and deserve a look.

On the print side, the generator reads Definitions.Settings directly and ignores the printSettings argument its callers supply. I route it through printSettings. The banner padding is also off: with LineLength 42, halfWidth is 12. The 17-character text padded left to halfWidth + 15 gets only 10 dashes, so the banner sits left of centre. Padding to halfWidth + 17 gives 12 dashes before PadRight fills to 42.

Tests should pin down three things. First, the centred banner string. Second, that the path-based GenerateHTML overload produces the same HTML as the DataMessage one given the same settings. Third, ideally, a voucher-overflow receipt run under a comma-decimal culture, where the amount and voucher-left values must round-trip through formatProvider. A send with null Settings should no longer throw.